In the jump burst script, the method that decides the launch direction reads the player's raw movement axes into a local named `vectorTo`. That name suggests a vector pointing from the burst toward some target, but the value is just the normalized stick or keyboard input. Anyone reading the bottom, left and right burst branches has to stop and work out what is being compared against the 0.4 thresholds. The local should be renamed so it clearly reads as player input. Aiming, animations, facing and return values must behave exactly as they do now.

`SetJumpDirection` builds a Vector2 from `Player.Instance.playerInput.GetAxisRaw` for "Move Horizontal" and "Move Vertical", normalizes it, and stores it in `vectorTo`. From there it computes a signed angle against `Vector2.up` and branches on `burstPosition`. For BOTTOM it checks whether the vector is zero and then tests the x component against 0.4 and -0.4. The next branch sets face direction to 1 and does the same on the y component. The one after that sets face direction to -1, tests for zero by comparing x and y separately to 0, then tests y, with the up and down animations swapped. In every branch the vector is just the player's input. Nothing is aimed "to" anything.

The problem is only the name. "vectorTo" reads like a direction toward a target, for example from the burst object to the player. That invites misreadings of the thresholds and of why the left and right cases swap the aim animations. Calling it `input` says what it is: the player's normalized raw movement axes. I am renaming rather than adding a comment because the name appears at every comparison site, and a comment at the declaration would not help someone reading a branch further down. I am also not splitting the axes into separate horizontal and vertical floats. The code relies on the normalized vector, both for the angle calculation and for the 0.4 thresholds that apply after normalization. Splitting the axes would change what those thresholds mean.

I am keeping this strictly a rename. The zero checks keep their current forms, `== Vector2.zero` in the first two branches and the component-wise `== 0` test in the third, even though they mean the same thing. Unifying them is a separate cleanup, and I don't want to mix it into a pure rename. The `angle` local, the `jumpDirection` field fallback, the animation assignments and the returned vectors all stay as they are. Because the local is declared inside the method, no other member or file refers to it. I still need to make sure no other local or field in the method is already called `input`, so the new name doesn't shadow or clash with anything.

A few edge cases need checking after the rename, mainly the ones that depend on normalization. A diagonal input normalizes to about 0.707 per axis, so it passes the 0.4 threshold on both axes. Pure horizontal input under a side burst yields y of 0, which falls through to the else path the code already has. These should produce the same results before and after.

Since behaviour must not change, a test should cover each burst position with zero, up, down, left, right and diagonal inputs. It should assert that the returned direction, the chosen aim and launch animations, and the forced face direction match the current results. Because the rename is mechanical, compiling and spot-checking those cases in play mode is probably enough.